The cloud planes misbehave when they are rebuilt around a respawn or when the player moves far up or down. A level plane that lies just beyond sight at rebuild time never appears, even after the player falls close to it. When the last visible plane passes out of sight above during a fall, or below during a climb, the game logs an error. Lower altitudes made on the way down also end up in the wrong place in the altitude list, so a later respawn at the start shows the wrong planes. Cloud planes should follow the player smoothly in both directions.

SETUP_VISIBLE_CLOUD_PLANES starts from a node in mLevelCloudPlaneAltitudes and walks two pointers outward. _ABOVE_CloudPlane moves through Previous, or starts at Last when there is no node, and _BELOW_CloudPlane starts on the node itself. So the list seems to run from the highest altitude at First to the lowest at Last. The loop runs while either pointer is non-null and the array has room. Inside, each side adds its plane only when the plane is within mCloudPlaneVisibleDistance of the field. A plane beyond that limit is skipped, but the pointer probably still advances, because the advance sits outside that check.

That skip is the first bug. Once a side's pointer has moved past a distant plane, nothing points at that plane any more. Update probably spawns planes from these side pointers as they come into range, so the skipped plane is lost. A plane just beyond sight below at a rebuild then never shows, however far the player falls. The fix is for each side to stop at its first plane beyond the limit and keep it as its pointer. I put the distance test into the loop condition and into each side's guard, so an out-of-range side neither adds nor advances while the other side carries on. With the test hoisted into the guard, the inner check only needs to catch a failed ADD_VISIBLE_CLOUDPLANE_INSTANCE. That still breaks with the pointer left on the node, as the comment already says. I could have kept the old loop shape and broken out at the first distant plane, but that would also stop the other side early.

The second bug is in Update, in the branch that makes random altitudes above or below the field. This is probably the path taken once the level's own altitudes run out on that side. The branch reads mCloudPlanes[HIGHEST_CloudPlane_INDEX] or mCloudPlanes[LOWEST_CloudPlane_INDEX] to check whether the outermost visible plane is within 20 of the field. When the last plane on that side has just left sight, the index is -1 and the read fails. That is the error seen during a long fall or climb. With no plane on that side, the space is clearly empty, so I treat -1 as passing the distance half of the test. The probability roll still decides whether a plane is made.

The third bug is in the same branch on the low side. A new altitude at -mTransform.localPosition.y - mCloudPlaneVisibleDistance lies below everything seen so far, yet AddFirst puts it at the top of the list. That breaks the ordering the pointer walk relies on, so a later rebuild starts from the wrong node. It belongs at Last, so it becomes AddLast. The high side's insertion still needs a look to make sure it adds at First.

For edge cases, mCloudPlaneCount reaching mCloudPlanes.Length still ends the loop. A side whose pointer is null is skipped as before. If both sides are beyond sight from the start, the loop never runs and both pointers stay in place, which is what Update needs.

The test should rebuild the planes so that a level plane sits just past sight below, then fall and check that it appears. It should drive the last plane out of sight above while falling, and out of sight below while climbing, across the half-second spawn check, and assert that no error is logged. Finally it should force the altitude probability to 100, create lower altitudes during a fall, respawn near the start, and check that the level's expected plane count shows.